When I tick "Wavelength Meter Value" under "Wavelength Meter Analysis" in the time-series setup and enable streaming to file, the wavelength meter results are not written under a usable name. The OSNR and power analyses each get their own CSV, named and titled after their result. The wavelength meter stream probably ends up with a blank file name and a blank header. Every analysis should stream to its own file with a meaningful name and title, even when its result has no description, so that the files can be told apart and opened.

The time-series result's `ToString` returns `m_analysisResult.Description` whenever it is not null. Otherwise it falls back to `m_analysisResultType.ToString()`. The wavelength meter result probably carries an empty, rather than null, description. That empty string passes the null check and is returned as the label. Since the stream file name and its first line seem to come from this string, the wavelength meter stream gets an empty name and title. OSNR and power have real descriptions, so they are unaffected.

I could give the wavemeter result a description, or special-case empty labels wherever file names are built. Both leave the same trap for the next analysis that has no description. Changing the check in `ToString` to `String.IsNullOrEmpty` fixes every caller at once and reuses the fallback that already exists. The wavemeter label then becomes its type name, `FTSCommon.WavemeterData`. A whitespace-only description would still slip through. I'm leaving that alone because nothing I know of produces one. The comment requiring `m_analysisResult` to be non-null still holds, since the new check dereferences it just as the old one did.

The streaming test should also tick the wavelength meter parameter. It should assert that the folder holds exactly three files: `OSNR_Analysis_Result.csv`, `Power_Analysis_Results.csv` and `FTSCommon.WavemeterData.csv`. It should also check that the wavemeter file's first line is `FTSCommon.WavemeterData`, so that both the name and the title fallback are covered. With the wavemeter analysis now enabled, the later long-term test should report a `ParameterNum` of 9 rather than 4. That is probably because the wavemeter contributes its parameters, and I'll confirm that 9 is what the setup actually yields. The cleanup loop must also disable `WavemeterAnalysis` alongside OSNR and power, so that later tests start without it.